Friends see no accurate presence for a player. Once the player is in a battle, friends should see them as playing. On coming back to the lobby, friends should see them as online again, or as in a party if they are in one. Without this, a player's status stays stale or never appears.

This class's OnInAnimationStart runs when the lobby screen comes in. Today it only selects the BATTLE button on the SideWidgetBar and shows it. Nothing tells the chat service where the player is. Battle start is also getting a PLAYING status set on ChatController, so the lobby must undo that when the player returns. Otherwise the player stays "playing" after the battle ends. The lobby is the natural place for this, because every way out of a battle comes back through it. Setting the status here is simpler than tracking each exit path.

I inject LobbySystem and choose the status from its model. If partyPlayers is empty, the status is CONNECTED. Otherwise it is IN_PARTY. The enum is cast to int for SetStatus. One thing still needs a look: partyPlayers may never be null at this point, and I believe so but have not confirmed it. Also, if the party changes while the player stays in the lobby, this call does not update the status; that probably needs a hook elsewhere. A test should show CONNECTED with no party, IN_PARTY with a party, and PLAYING replaced by one of those after returning from a battle.